The MapView and SceneView design-time metadata each hard-code the toolbox category string. The two controls should get their toolbox group from one shared definition so they can't drift into separate groups. Redundant explicit base() constructor calls should also go.

Right now SceneViewMetadata adds a type-level ToolboxCategoryAttribute with the literal "ArcGIS Runtime". Its comment says this string must match MapViewMetadata's, which repeats the same literal. Nothing enforces that match: if someone edits one literal and not the other, MapView and SceneView silently land in different toolbox groups. I'll point both at the shared Common.ToolboxCategoryPaths.ESRI path. Keeping a private constant in each class would just recreate the duplication. The SceneView comment then says the category is shared rather than that a string must be kept in sync. I still need to check what value ESRI holds, because it decides the group name users see. That name may change from "ArcGIS Runtime".

While I'm in these builders, I'll drop the explicit ": base()" on the SceneViewMetadata and MapViewMetadata constructors. The compiler calls the parameterless base constructor anyway, so behaviour doesn't change. A test should build both attribute tables and assert that the MapView and SceneView types carry a ToolboxCategoryAttribute with the same path, equal to the shared constant.